The Android settings store for the analytics plugin is harder to read than it needs to be. The write and remove paths name the preferences editor `x`, and the read and write fallbacks go through a throwaway `tmp` variable for no reason. This is part of a wider readability pass over the plugin. The code should read plainly, and stored and read values, key handling and serialization of other types must not change.

In this settings class, NativeSet and NativeRemove both call UoW with a lambda whose second parameter is the editor, but it is called `x`, so every Put and Remove call reads as `x.PutBoolean`, `x.PutInt` and so on. I will rename it `editor`, since that is what the Put and Remove calls work on, and keep `prefs` as it is. In the default branch of the read switch, the string from `prefs.GetString(key, string.Empty)` goes into `tmp` and is then passed to Deserialize. In NativeSet's default branch, the result of Serialize lands in `tmp` and is then given to PutString. Each `tmp` is used once, so I will inline the call. Argument order and the empty-string default for a missing key stay exactly the same.

I am keeping this to a rename and inlining, with no change to the switch on Type.GetTypeCode or to how UoW commits. That keeps behaviour identical and makes the change easy to review alongside the other readability edits in the plugin. The lambda parameter is local, so no callers are affected. A test should round-trip each supported type code (Boolean, Int32, Int64, Single, String) plus some other type through the serialized path. It should check that a missing key reaches Deserialize as an empty string, and that NativeRemove clears every key it is given.